Saving a print template through the update methods does not store the values the caller sends. The object passed in names its fields differently from the parameters the SQL expects, for example printSleep instead of sleep and templateId instead of id. Updates should write every field, including the template content, to the matching Ts_Print_Template column.

UpdateNew and UpdateNewAll each build an UPDATE on Ts_Print_Template and pass the caller's object to ExecTransaction. The SQL binds parameters named after the columns: @sleep, @style, @size, @type, @param, @count, @port, @id_online, @id, and in UpdateNewAll also @attribute. The object the callers build probably has differently named members, such as printSleep, printStyle, paperwidth, templateType, printParam, printCount, printPort, template_id, templateId and content. When a name does not match, the binder either errors or binds nothing, so the row is not updated correctly.

I could rename the members in every caller, but that touches more code and those names probably mean something in the request model. It is simpler to rename the placeholders in these two statements and leave the column names alone. The placeholders for name, blank, printName and flag_online already match, so they stay. One naming detail needs care: the row key is @templateId, while id_online takes @template_id. Those are two separate fields, and mixing them up would update the wrong row. A test should update a template through each method and read the row back, checking every column, and for UpdateNewAll also checking that attribute holds the content.